When panning the map editor camera, the new position is computed separately for the camera and for each saved coordinate, while the local camera position stays at its pre-pan value. The pan should update that position once, so later code in the frame sees where the camera actually is.

Right now the pan branch builds the new camera position by adding panWorld to camPos inline three times: once for the camera's localPosition and once each for the saved X and Y in SaveStorage. The local camPos itself is never updated. So any code further down the same update that reads camPos, probably including the zoom keys handled right after, works from the position before the pan. The repeated sums also invite drift if someone changes one and not the others.

I'd rather advance camPos itself by the pan offset, with z left at 0 so depth is unchanged, and then assign it to the camera and save its x and y. That gives one source of truth instead of three copies. The camera and the saved values get the same numbers as before. What changes is that camPos reflects the move afterward. I still need to check what later code reads camPos and whether it expected the pre-pan value. A test should pin down that after a pan frame the camera, the stored X and Y, and camPos all agree, and that z is unchanged.